The FFT application no longer lines up with the hardware front-end interface it drives. Each application spells the same front-end enum values its own way: channels as I/II here, chan1, cCh1 or chaLeftOrMain elsewhere; "on" as On, cOn or OnSet. The FFT code's defaults also name a transducer family and input, CLinearLS, that don't match the microphone signal it selects. The FFT application should use the same shared channel, on/off, read-mode, input and filter values as the other applications. It should build against the current interface and start with a plain microphone setup on the top socket.

Right now the FFT setup code asks the front end for frame-mode reads. It sets the dBV calibration on channels TChannels.I and TChannels.II, stacks on channel I, and turns on DAC power with TOnOff.On. Its defaults give TransducerFamily as FamilyEnum.CLinearLS and pair TInputSignal.Microphone with InputEnum.CLinearLS. The high-pass filter is THpfFrequency.Lin. When the dB correction changes, it compares the FFT MeasurementMode to FFTMeasurementMode.InternalTrigger before re-applying the internal trigger level.

The core problem is that these names drift from what the shared hardware layer uses. The other applications are moving to the same set: TChannels.Ch1/Ch2, TOnOff.EOn/EOff, TReadDataMode.Mode16Bites, FamilyEnum.Microphone and InputEnum.TopSocket. The FFT file should speak that vocabulary too. I could add local aliases or cast raw integers so the old names keep working, but that keeps the drift alive and hides it. Using the shared members directly is clearer and matches the neighbouring files.

A few spots need more than a rename. The read mode becomes Mode16Bites, as in the other applications, so I should confirm the FFT data path handles that mode. The trigger check becomes a comparison against (short)MeasMode.Triggered. That probably means MeasurementMode is held as a short, so the cast is needed for the comparison to compile and to match the intended value. The defaults now use a microphone family on the top socket, which agrees with the Microphone input signal they already pick. For the high-pass filter I'm choosing THpfFrequency.DC, not the Hz5 the other applications use. The FFT analyzer probably wants the low end left open, but that is a deliberate choice and worth a second look.

The rest of the file keeps its shape. The DSP parameter writes, the 12000 calibration value, and the Par_FFTCalRes computation all stay as they are. The other applications and the tools that call SetChPower, SetCIC, TachoEnable and GetdBCorrection with the old spellings all have to move to the same names together. Otherwise the build stays broken somewhere else. Any other code that reads the FFT MeasurementMode should also be checked for the same enum-versus-short mismatch.

A test should pin down the following. After setup, the front end is in Mode16Bites, both channels are calibrated to 12000, and the stack channel is Ch1. After DefaultSettings, the FFT settings report a Microphone family, TopSocket input and a DC high-pass filter. Changing the dB correction while MeasurementMode equals the triggered mode should re-apply InternalTriggerLevel, and it should not do so in any other mode.